Rerunning the post-installation hotfix update against a load-balance or multi-machine share that already holds the configuration XML files (Welbeza.xml, ALCleanUp.xml, Welbeza Queue Manager Config.xml, MediaRequestRouter.xml, FrameWork_Tree.xml) aborts the installer, because the copy fails when the target file exists. A rerun should instead replace the existing copies with the freshly installed ones. Separately, when the ALUser password read from backup contains characters such as quotes or ampersands, the generated impersonation tag is malformed and the tag is not added to the file. That password should be carried into the tag intact.

The block that publishes configuration to shared drives checks each XML file with HotFixCommon.IsFileDroppedByInstaller. For each one the installer dropped, it calls File.Copy from InstallationPath to SharedDriveRootForLoadBalance. It then does the same for SharedDriveRootForMultiMachine when that root is set. Every call uses the two-argument overload. That overload throws IOException when the destination already exists. The existing comment says the copies sit outside any inner try, so the exception escapes and the installer aborts. A second run against a share that still holds the earlier copies is a normal situation for a hotfix, and it fails every time.

The smallest fix is to pass true as the overwrite argument on all ten calls, five per share. One alternative is to check File.Exists and skip the copy. That would leave stale configuration on the share, and the intent here is for the share to reflect what was just installed. Another is to wrap each copy in its own try/catch. That would only hide the failure and still leave old files in place. Overwriting matches what a reinstall means. The log lines after each copy can stay as they are, since "Copied" remains accurate.

With overwrite on, File.Copy can still throw. A destination marked read-only, or a file locked by another process on the share, still raises an exception. That behaviour is the same as before and probably deserves separate attention. I also need to update both comments. The one above the Welbeza.xml copy should describe overwrite rather than the abort. The one above the multi-machine block currently says "the same no-overwrite rule" and should say copies are overwritten.

The second problem is in the method that builds the identity tag. It concatenates impersonationTag, the password read from the backup, straight into the password attribute. The comment there explains the consequence. A quote or ampersand breaks the later InnerXml assignment with a parse error, which AddImpersonationTag catches per file, so that file silently lacks the tag. The password has to be escaped for an attribute context. System.Security.SecurityElement.Escape replaces the characters that matter here (<, >, &, ", ') with entities and is available without extra references. The parser will then unescape the value, so the attribute ends up holding the original password. I should check how impersonationTag is obtained. If it is read as raw attribute text that is already escaped, escaping again would double-encode it. If it comes from a parsed attribute value, which the comment implies, it is plain text and escaping is right. SecurityElement.Escape returns null for null input. The existing concatenation would turn that into an empty value, which is no worse than today.

Nothing else in the file has to change for either fix, as far as these lines go. The log message about a missing identity tag stays as is.

Tests should cover two cases. First, a second run with the five XML files already on both shares completes and leaves the share copies byte-identical to the installation copies. Second, a password containing ", &, <, and ' produces a tag that parses, and its password attribute reads back equal to the original string. A plain alphanumeric password should yield exactly the same tag as before.